In the main menu background coroutine that spawns one red and one blue unit on opposite sides of the look point, the two spawn position variables are named `spawnPos` and `spawnPos2`. Those names don't say which side each one belongs to, so the loop is harder to read and easier to get wrong when someone edits it. Spawning behaviour should stay exactly as it is; only the readability should improve.

The coroutine in MainMenuEnvironment works out one position, 20 units along either the look point's right or its forward vector, picked with Random.value > 0.5f, and instantiates a random red prefab there. It then works out a second position on the opposite side by subtracting the same offsets and instantiates a random blue prefab there. After that it waits 7.5 seconds and loops. The comment above the block already talks about red and blue. The variables are just `spawnPos` and `spawnPos2`, though, so to know which team each one serves you have to trace it down to its Instantiate call. The suffix "2" invites mix-ups if someone later swaps or extends the sides.

I'll rename them to `redSpawnPos` and `blueSpawnPos` and keep each expression, the random choice, the 20-unit offsets, Quaternion.identity and the 7.5-second wait exactly as they are. I considered pulling the offset into a helper shared by both sides. I'm not doing that, because the two sides make independent random choices and I don't want to risk changing behaviour in what should be a pure rename. Both variables are locals, so nothing outside this loop should need to change. No new test is needed beyond confirming the script still compiles and that units still appear in pairs on opposite sides in the menu scene.